When a shell package's command cannot be started at all, the installer can still report success. With failure-code matching, no return code means nothing matched, so the broken install counts as installed. Such installs must report failure. A failed signature check should also report a recognisable return code.

Today, when execution throws, the catch block in ShellInstaller only logs a warning and then falls through. The code after the try probably judges `output`, which still holds int.MinValue, the "never ran" marker. With ReturnCodeType.FAILURE_RC that sentinel is not in a list like "0x2,0x4", so the package counts as installed even though nothing ran. I could try to make the comparison treat int.MinValue specially. But returning false straight from the catch is simpler: there is no real code to judge. The finally block still sets progress to 100. I'll also reword the field comment to match. On the signature-failure path I'll set iReturnCode to 1000 before returning false, so callers probably see a distinct code instead of whatever it held before.

A test should pin down the start failure. It writes a plain.sh containing only "exit 0", which the test expects cannot be started. It uses FAILURE_RC with "0x2,0x4" and asserts that Install returns false. The existing FAILURE_RC cases that do run should keep passing.